The test host's lookup hook in the UniversalCommunicatorPlugin tests is meant to fire once, but each test makes that happen by having its lambda clear the hook itself. That is easy to forget, and it is racy when the background pass and the test touch the hook from different threads. The host itself should guarantee one-shot behaviour, so tests stay short and can't leave a hook armed by accident.

Right now `Host.GetOrderById` invokes `Looking` whenever it is set. Both tests that use it want a single interception, one to inject newer fiscal data mid-pass and one to throw a `TimeoutException` once. To get that, each lambda starts by assigning `_host.Looking = null`. That pushes the one-shot contract onto every caller. If someone forgets, the hook fires on every later lookup. There is also a window between reading the field and nulling it, during which a second lookup on another thread could invoke the same action again. The service probably runs its pass on a timer thread, which is why the tests sleep for `Tick`.

I'll rename the field to `NextLookup` so the name says what it does. In `GetOrderById` I'll take the action with `Interlocked.Exchange(ref NextLookup, null)` before invoking it. That clears the field atomically, so the action runs at most once even under concurrent lookups. Both test lambdas then shrink to just the action. The throwing case still works because the field is cleared before the invoke, so the next retry goes through normally. The tests themselves already check the outcomes, namely that document 3 wins and the retried lookup succeeds.